The link buttons in this user control (SalesPoint, Contact Us, Facebook and YouTube) no longer open anything when clicked. They should open the page in the user's default browser, as they did before. This matters because these buttons are how users reach the sales point, support, and the social pages. The same fault affects the other web links in the app.

Each click handler calls Process.Start with a bare URL string, such as KStrings.WEBSITE or MireLio.Util.KStrings.SALESPOINT_WEB_PAGE. A comment elsewhere in the code notes that this opens the default browser only because .NET Framework routes the call through the shell. The app is probably moving to a runtime where UseShellExecute defaults to false. There, a URL is treated as a file name to execute, so the call fails and no browser opens. The fix is to build a ProcessStartInfo for the URL and set UseShellExecute to true. The shell then resolves the default handler again. I prefer this to looking up a browser path or calling a specific executable, because the shell keeps the user's own browser choice and works the same for every link.

The same pattern exists beyond this control. The home control builds a vendor URL with UriBuilder and passes it to Process.Start. The Hyperlink_RequestNavigate handler does the same, and its comment is now wrong and needs rewriting. Both need the same change. I should also search for any other bare Process.Start calls with URLs. A test would be hard to automate, so a manual check should confirm that each button opens the right page in the default browser.